When a story script moves a layer with a time of 0.01 seconds or less, the layer is hidden before the move and never shown again, so it disappears from the scene. A layer moved at once should end up visible at its alpha, which defaults to 1, just as a tweened move leaves it.

Today, when the new x or y differs from the current anchored position by 1 or more, the code calls layer.DOFade(0, 0) to hide the layer before moving it. If time is above 0.01, the tween branch brings the layer back to alpha on arrival. If time is 0.01 or less, the code sets anchoredPosition directly and does nothing else, so the layer stays at alpha 0. That means a plain [layer ... x=100] with no time makes the background vanish.

The smallest fix is to call layer.DOFade(alpha, 0) right after the direct position set, in both the x branch and the y branch. I could drop the fade-out for direct sets instead, but showing it again matches the tweened path and keeps the hide-before-move step the same in every case. The comment needs to say that a direct set shows the layer again at once. A test should move one layer on x and another on y with no time or alpha and check that both have color alpha 1.